On the corporate-number input screen, the grid's leading columns come out in the wrong order. Row number, import-availability message, CCUS company ID, CCUS company name and total working days appear after the flag, corporate number, office search and address columns, not before them. The form addresses grid columns by their display position, so it reads and formats the wrong cells. These five columns need to lead the grid in that order, so that what the form expects matches what is displayed.

CorporateNumberInputData is bound to a grid that builds its columns from the class's properties in declaration order. Right now RowNumber, ImportAvailabilityMessage, CcusCompanyId, CcusCompanyName and WorkingHistoryTotalDays are declared near the end of the class, after the non-target flag, the address getter and the related properties. Their columns therefore land toward the right. The form indexes columns with the CorporateNumberInputDataGridViewColumnHeaderNames enum, which lists Number, ImportAvailability, CcusCompanyId, CompanyName and TotalDays first, followed by the flags, CorporateNumber, KyosaiKeiyakuCode, OfficeSearchResult, PostalCode and Address. Each index in the enum points at the wrong property column.

I could set DisplayIndex per column in the form, or turn off auto-generation and define the columns by hand. Both add upkeep and still leave declaration order as a hidden dependency. The smallest fix is to move the five properties, unchanged, to the top of the class so the generated order matches the enum. I'll add a comment saying why they come first, so nobody reorders them later. No signatures or behaviour change. CcusCompanyId and CcusCompanyName stay read-only getters over CompanyCsvData.

The rest of the property order still has to follow the enum. That covers the flags, corporate number, kyosai code, search result, postal code and address, plus any non-browsable properties mixed in among them. I need to check that part, along with how the grid treats the read-only getters. A test should bind a list of these objects to a grid with auto-generated columns. It should check that each enum value's index holds the expected DataPropertyName, at least for the first five.